Dialog conditions that depend on the time of day can only test whether the current hour falls inside a period such as morning or night. Authors also need to write "not during this period" for a single period, so dialog can be gated on the current hour being outside it.

The switch on time returns whether hour lies in a fixed window: morning covers 6 to before 11, lunch 11 to before 14, afternoon 14 to before 17, evening 17 to before 20, and night 20 onward or before 6. There is no way to negate one of these. I plan to XOR each range check with an invert boolean, written as invert != (range check). The alternative is wrapping the whole switch result. I avoid that because the default branch returns false, and inverting it would make an unknown time value come out true. Keeping default at false means an unknown value never passes, whatever invert is set to.

The invert value probably has to be a serialized field or parameter on this condition, declared elsewhere, and any editor or data loader that builds these conditions needs a look so the flag can be authored. Tests should check, for each period, both sides of the boundaries with invert false and with invert true. Night needs extra care because its range wraps around midnight, so hours 5, 6, 19 and 20 should be covered. Tests should also confirm that default stays false in both modes.